Our X and Z day reports have no test that checks what they actually print. We want one that prints both reports to a CUPS-PDF queue of its own, separate from the receipt tests' queue, and checks the text for the org number, VAT rows, payment totals and float. The test helper that sets up the receipt printer only ever creates ReceiptPDF, so it cannot give such a test its own queue.

Today ReceiptPrinterIsACupsQueue walks up from the test base directory until it finds stubs/cups-pdf-printer.sh. It runs that script with the fixed argument ReceiptPDF and sets Cashier.ReceiptPrinter.Name1 to the same name. A report test that reused it would share that queue with the receipt tests. I'd rather give it a separate queue, Reports29PDF, so its setup is its own. The smallest fix is an optional queue parameter that defaults to "ReceiptPDF". That way existing callers keep their behaviour unchanged. The same value goes both to the script argument and to Name1, so the two cannot drift apart.

The queue name is appended to the bash argument string without quoting, so names must stay single words. Both names in use are single words. I'm also making PdfsNow and PrintedPdfText in CashierCoreTests internal so the new test can reuse them to find the new PDF. The report layout is changing in the same piece of work: rows now span the full 72 mm width, laid out in millimetres, so a long value such as a date and time stays on its row. The test should check, for both X and Z, each label and value pair as printed text on one line. Examples are "25% 80.00 20.00 100.00", "Kontant 100.00" and "Växelkassa 500.00".